The finale tests reach into internals instead of checking what the player experiences. The song check reads a private song index rather than confirming the finale's music is actually loaded on the audio source. The "leave for the lobby" check calls the timer's stop routine directly instead of using the pause menu's lobby button. I want both covered by observable behaviour: the finale song is the clip being played, and going back to the lobby from the pause menu during a countdown hides the timer and never pulls the player back into the level.

Right now the finale test asserts 22 by reading the private currentSongID on AudioManager.Instance. That only proves an index was stored, not that a clip reached the audio source. I would rather check the clip name on AudioManager.Instance.GetAudioSource(). That needs a real AudioManager in the test setup: an object with an AudioSource and a songs list of 23 generated clips named Song0 to Song22, so index 22 exists and has a readable name. Then asserting "Song22" after the finale loads pins down the music the player actually hears.

The second weak spot is the end of ReachingTheFinaleOrbOrLeavingForTheLobbyStopsTheCountdownWithNoReturn. It opens a 2 s countdown, calls FindObjectOfType<FinaleTimer>().StopCountdown() itself, and then checks that nothing happens. That skips the path a player takes, so it does not show the lobby button stops the countdown at all. I'll drop that block, rename the test to cover only the finale orb, and move the scenario into the pause-menu tests.

In MenuPauseTests, after entering a ruin, I'll open a finale timer with 2 s and hubLevelA, press escape, and use the lobby button. After the existing one-second wait, the settings panel and the timer should both be inactive. Then I wait another 1.5 s, past the moment the countdown would have fired, and assert we are still on the level map and not in the level. I'll update that class's header comment to mention the countdown stop. I still need to check whether the lobby path really stops a running countdown. If it doesn't, this test will expose that, which is the point.